Writing a port configuration fails when a port's message list contains a placeholder for an unsupported message: enumeration throws a cast error instead of producing the data. Every listed entry, placeholders included, should be counted and written, so configurations with unsupported messages can still be saved and sent.

The size calculation and the writer both loop over each IPortConfig with foreach, typing each item as IMessageSupportConfig. They write p.Count first, then each entry's WriteTo, and add each entry's BytesRequired on top of 4 bytes for the count. The failure comes from the port's enumerator. PortConfig yields each entry through a MessageSupport loop variable, and that cast fails for a MessageNotSupported placeholder unless the placeholder derives from MessageSupport. The fix is for the enumerator to yield IMessageSupportConfig. Once the port types expose that typed enumeration, probably alongside another one, a bare foreach over p likely becomes ambiguous. So here I cast p to IEnumerable<IMessageSupportConfig> in both loops, the same way the GNSS device code casts its port collections.

The count and the loops must still agree. The written Count has to equal the number of entries enumerated, and placeholders have to report a BytesRequired that matches what their WriteTo emits. A test should build a port that holds a placeholder, check that the written length equals the computed size, and read the data back.